The pager class that builds the first/previous/next/last page links is hard to read. Its two link fields have meaningless numbered names, so you cannot tell which one is "previous" and which is "next" without tracing the logic. Every read of `Pdc.FunctionCount` is wrapped in a repeated cast, and the editor control also casts a posted form value that is already a string. I'd like this code cleaned up so the intent is obvious at a glance. The generated HTML and link targets must stay exactly as they are.

The paging method reads `Pdc.FunctionCount` three times. Index 0 is a flag meaning a previous page exists. Index 2 becomes `Pdc.Openlist`. Index 3 is the total item count shown as `lblPage`. Each read is written as `((List<object>)Pdc.FunctionCount)[n]`. The previous and next URLs are kept in `Link1` and `Link2`. The render code then HtmlEncodes them into the 上一页 and 下一页 anchors. Nothing in those names says which is which. The only clue is the order of the anchors or the page arithmetic. The casts add noise to lines whose job is just "take element n".

I'll rename the two fields to say what they are, previous and next, and update both writers and both readers. They're private, so nothing outside this class should depend on them. For the casts, I'll index `FunctionCount` directly. This only compiles if `FunctionCount` is already declared as an indexable collection, probably a `List<object>`. I still need to check its declaration on the `Pdc` type before dropping the cast. Keeping a local variable for the cast list would also work, but it only moves the noise if the declared type already allows indexing. The editor's `Text` getter gets the same treatment: `Request.Form["textfield"]` already returns a string, so the `(String)` cast goes. The `Text_ ?? s` fallback stays unchanged.

The behaviour has to stay identical, and the edge cases carry over as they are. When the index-0 flag is not "true", the previous link points at the current page instead of a negative index. When `Pdc.Txt.Count > page + 1` fails, the next link also stays on the current page. The first-page link, the per-page and current-page labels, and the last-page computation from `lblPageCount` are left as they are.

A test should render the pager and compare the HTML with the current output. It should cover three cases. On the first page, the previous link must equal the current page. On a middle page, the links must be page-1 and page+1. On the final page, the next link must not advance. The editor's `Text` should still return the stored value when one is set, and otherwise the posted "textfield" value.